The bill-of-materials workbook test does not check what users actually get. It fills the rebar table by hand with its own bar sizes and rounded weights (0.00617·d² kg/m). That means the test never touches the rebar reference that the import reads. It also checks the P20 figure with a kg/m × mm × 0.1 × 0.001 formula, which does not match the unit the take-off writes. The test should rely on the shipped rebar data, and it should assert the beam rebar weight in the take-off's real unit, so a regression in either one shows up.

Right now the test builds the frame with `DrawingTests.Frame()` and then writes P10 to P25 into `ParaManager.Instance.Rebars.Datas`. Each entry is a `RebarObjStruc` whose area is πd²/4 and whose weight is 0.00617·d², so P20 comes out at 2.468 kg/m. The comment explains this as filling a gap, because the sample neutral file leaves the bar sizes out. That override hides the values the import reads from the shipped rebar reference. If that reference went missing or drifted, this test would still pass. I drop the seeding loop and the `Codes` using it needed, and let the import populate the table on its own.

The expected cell values need to change too. The old formula was 2.468 × 93440 × 0.1 × 0.001. It treats the length in mm and assumes some kg-based scaling. I understand the take-off to report weight as force in tonnes of 10 kN: kilograms become newtons through g = 9.80665, then get multiplied by 0.0001. With the reference weight of 2.466 kg/m for P20, the figure becomes 2.466 × 93.44 × 9.80665 / 10000, which is about 0.226 for each floor. I also rewrite the comment so the next reader can see the 230.4 kg and the unit conversion. The length working stays as it was: 4 bars × 2 × (5.4 + 4.6 + 2 × 0.52 + 2 × 0.32) = 93.44 m. Those anchorage and hook assumptions do not change.

The test should pin down both floors, cells (4,4) and (9,4), to six places, and keep the zero at (5,4). I still need to confirm that the import really resolves P20 to 2.466 kg/m from the shipped reference in the test environment. I also need to confirm that the take-off multiplies by 9.80665 rather than a rounded g, since six-place precision would catch a difference between the two.